The Android binding for the Mapbox Maps style extension puts its managed types under the Com.QuavaVo.Extension.Style namespace tree. The Java classes they wrap live under com.mapbox.maps.extension.style. This is confusing to consumers, and it doesn't match the naming they'd expect from the underlying SDK. The atmosphere, light and terrain helpers and their related types should be reachable under a namespace that mirrors the Java package. Callers should be able to write Com.Mapbox.Maps.Extension.Style… and find everything consistently, with no types left behind in the old tree.

Right now AtmosphereUtils sits in Com.QuavaVo.Extension.Style.Atmosphere.Generated. Its Register attribute points at com/mapbox/maps/extension/style/atmosphere/generated/AtmosphereUtils, so the JNI side already targets the Mapbox package. Each of GetAtmosphere, RemoveAtmosphere and SetAtmosphere passes its arguments as raw handles, calls the static Java method by name and signature, and keeps the arguments alive in a finally block. Only the managed names are out of step. The parameters and the return type are fully qualified as global::Com.QuavaVo.Extension.Style.IStyleInterface, IStyleContract.IStyleAtmosphereExtension and …Atmosphere.Generated.Atmosphere.

The cause is simply that the C# namespace prefix doesn't follow the Java package. The Java package is com.mapbox.maps.extension.style. The managed prefix should be Com.Mapbox.Maps.Extension.Style, which is how these Java package names are normally mapped into .NET namespaces. The binding compiles and works today, but anyone reading the Mapbox docs and looking for the matching .NET namespace won't find it.

I'm going to rename the managed namespace and every fully qualified reference that uses it. I could add a using alias, or keep the old namespace with type forwarders, but that would leave two names for one thing. It also wouldn't fix the global:: qualified references, which spell out the full namespace and resolve no matter what using directives are in place. In this file every type reference is written as global::Com.QuavaVo…, so each one has to be rewritten: the namespace declaration, the GetAtmosphere return type and the generic argument to GetObject, the IStyleInterface parameters on all three methods, and the IStyleAtmosphereExtension parameter on SetAtmosphere. The Register attributes, the JNI signature strings and the Metadata.xml XPath comments already use the Java names, so they stay as they are.

The rename can't stop at this file. IStyleInterface and IStyleContract are defined in the base style namespace, so that declaration has to move too. The Atmosphere class itself moves along with its Expression and StyleTransition references. LightUtils, including its using directive, and TerrainUtils need the same change. Some files use file-scoped namespaces, so I have to catch both forms of declaration. Anything missed will fail to compile, because global:: references don't fall back to other namespaces. That makes the compiler a useful sweep, but only for code that gets compiled. Other parts of the project also still need a look: doc comments, samples, Metadata.xml transforms that might set managed names, and any string-based type lookups.

One edge case is consumers who already reference the QuavaVo namespace. For them this is a source-breaking rename, and I should call that out rather than hide it. Runtime behaviour shouldn't change. The JNI class and method identifiers are the same, and peer lookup goes through the registered Java names, so marshalling, null handling via TransferLocalRef and the GC.KeepAlive calls are unaffected. The argument slot order in SetAtmosphere also stays as it is.

A test should pin down that AtmosphereUtils, Atmosphere, LightUtils, TerrainUtils and IStyleInterface all resolve under Com.Mapbox.Maps.Extension.Style and its sub-namespaces. It should also check that no exported type remains under Com.QuavaVo. A reflection check over the assembly's namespaces does that cheaply. An on-device smoke test that calls SetAtmosphere and then GetAtmosphere on a style would confirm the JNI binding still round-trips after the rename.